The host program only boots: it runs start-up and exits, so nothing past start-up can be run from the console. It should also take a story mission id as an argument, request that mission as the mission-select screen would, and wait for the mission to end. Failures should show in the exit code.

Today Main creates the StartupManager and runs EngineLoop.RunUntil until the start-up callback fires, with a 30-second limit. On timeout it prints "Start-up did not finish." and returns 1, and otherwise returns 0. There is no way to go further, so a mission cannot be reached from the console. I'll let Main take args. With no argument, the behaviour stays as it is now and the program returns 0 after start-up. With an argument, I'll call SessionManager.Instance.lobbyResponseProcessor.RequestStoryMission(args[0]). That is the same path the selection screen uses, so the host runs the real request flow and not a shortcut into the game state.

For the end condition I'll wait, with a 60-second limit, on GUIGameImp.Instance being non-null and its missionCompleted flag being set. The null check matters because the GUI probably exists only once the mission scene loads. On timeout the program prints "The mission did not end." and returns 1. A test should pin down that requesting a story mission ends with missionCompleted set.